On the purchase debit/credit note window, the toolbar's Restore and New do not visibly change anything that can be edited. Restore should clear the note's remark and take the lines grid out of use, and New should put the lines grid back in use. This is how the sales debit/credit note behaves, and the two screens should act the same way.

Today, PrepareForm clears the text boxes and calls EnableControls(false). EnableControls walks pnlTransaction.Controls and toggles every control that is not a Label. SetEditMode and Enable_Panal_Memo also toggle pnlTransaction. The trouble is that pnlTransaction is a freshly constructed Panel that is never part of the form, so none of this reaches a real control. I am pointing pnlTransaction at the designer's panelHeader and cwz at grdInvoiceDetail. Once pnlTransaction is real, keeping the old bodies would disable the whole header panel and its editors. FrmSalesDCNote does not do that: it only clears its totals and switches its lines grid, in the Load, in edit and add, and in cancel.

So SetEditMode, Enable_Panal_Memo and EnableControls should all route to SetGridEnabled, and PrepareForm should only clear. I still need to check that the Load calls the grid switch with false on its own, because PrepareForm will no longer disable anything. The Load also stops early at a hidden string, but the window stays open and its toolbar still works. A test should open the note, type a remark, press Restore, and assert that the grid is disabled and the remark is empty. It should then press New and assert that the grid is enabled.